The scanner diagnostic code is hard to follow because many local names do not match what they hold. The log file path is called a "Dric" path. The three sensor readings are called "frames" although they are sensor bits, thickness and temperature. The alignment totals speak of "leverage", "length" and "count" when they really hold top and bottom PPF differences and buried-pixel counts. The abnormal-termination status constant is misspelled. I want these names corrected so the code says what it does. Nothing the tool does should change: same log file, same sensor display, same alignment results.

The log-opening code reads RootDirectory from the registry, falling back to C:\Scanner. It appends the iNSIGHT 700c folder, creates that folder, then appends ImageDiagnosticTool.log and opens a StreamWriter in append mode. All of that is built up in a variable called sDricPath. That name is unclear and says nothing about a log. Calling it sLogPath makes the purpose obvious. The string steps, the registry key and the fallback stay exactly as they are.

In the sensor polling code, three SendCommand calls ("S" with "0", "1" and "2") each read a value through LastPayloadToUInt32. The results go into u0Frames, u1Frames and u2Frames, which are then passed to _SensorDisplay.UpdateSensorData. The values are not frame counts. Going by what UpdateSensorData does with its three arguments, they are probably the sensor bit field, the thickness and the temperature, in that order. I will confirm this against that method's parameters before renaming, so the names match their positions. The nesting, timeouts, retry counts and argument order stay the same. Only the local names change.

The alignment test is where the names mislead most. ProcessAlignmentForm is called once with false for the front image and once with true for the back image. Each call fills a double and an int by ref. The current names are dLength and iCount for the first call and dVLength and iVCount for the second, summed into dHLeverageTotal, iLeverageCount, dVLeverageTotal and iVLeverageCount. That suggests horizontal versus vertical, but the split is really top side versus bottom side. The double appears to be a PPF difference and the int a buried-pixel count. I am choosing names that follow the actual split: dTopPPFDifference and iTopBuriedPixels for the first call, the Bottom versions for the second, and a ...Total form for each running sum. The linearity accumulator iLinearryCount is misspelled and adds up iLinearityCount from MeasureLinearity. I am renaming it iOverallDiffTotal, which I take to be the quantity CheckAlignmentForms expects in that slot. I should check that method's parameter name before settling on it. A plain spelling fix to iLinearityTotal is the obvious alternative, but it would not say which quantity CheckAlignmentForms receives in that slot.

Because these are locals, every use must be renamed together. That means the declarations, the two ProcessAlignmentForm calls, the accumulations inside their success branches, the linearity accumulation, and the final CheckAlignmentForms call. The argument order passed to CheckAlignmentForms must stay exactly as it is: top difference total, bottom difference total, top buried total, bottom buried total, linearity total, then iNumSheets. The compiler will catch any use I miss, but it will not catch a swap of two same-typed arguments, so I will read that call carefully.

The constant STATUS_ABNORMAL_TERMINIATION becomes STATUS_ABNORMAL_TERMINATION, and its value 0x40000000 and its comment stay the same. It is a private const, so any references would be inside this class. I still need to search the class for the old spelling and update any comparisons. If nothing uses it, the change is only at the declaration.

None of this should change behavior, so the check is that the build succeeds and the tool behaves as it did before. The log file should still be created under the same folder with the same name and still be appended to. The sensor display should show the same three values in the same fields. For the same set of alignment sheets, CheckAlignmentForms should receive the same totals in the same order and report the same alignment letter, for both the top and bottom sides.